The pet-screen tests check the on-screen messages against raw localization keys such as "ErrorCode_34" and "tishi_jididengjibuzu_chongwu". They should check the Chinese text a player actually sees, so that a message that is missing or wrongly translated fails the test.

Right now the pet test asserts that G.Message() equals the bare key, both for the error after the confirm dialog and for the level-up refusal. That only passes while the game's localization lookup hands keys back unresolved, so the test checks nothing about what the player reads. Other tests are moving the same way, with lottery and shop labels asserted as Chinese strings. Once localization resolves, these key comparisons will break.

For the level-up refusal I pin the literal "宠物等级不能超过玩家等级". It states the rule directly and would catch a wrong or missing entry. I can't write a literal for ErrorCode_34 with confidence, so I compare it against Localization.Get("ErrorCode_34"). That still fails if the message comes back raw, unless the table itself lacks that entry. The pet state assertions that follow, the pet count "2/4" and the server-side level 5, stay as they are.